When the setup dialog that Mayhem opens at startup is closed with Escape instead of a button, it is not known whether the program exits cleanly with code 0. The tests should cover this real launch-and-close path end to end, so that a hang or crash on dismissal is caught.

The existing test drives FormSetup in process through a Run helper. It clicks buttonQuit and checks that PlayerCreaturesList stays null. That proves the form's own quit logic, but not what the real executable does when a user dismisses the "Mayhem v1.2 Setup" window. Whatever code runs after the form closes is never exercised. If it hangs, throws or returns a non-zero code, nothing fails.

I'll extend the same test rather than write a new one, because it already sets up a temporary dir. I start Mayhem.exe under mono with HOME pointed at that dir, so it uses the same test config. Then I use xdotool to wait for the window by title, focus it and send Escape. Escape is a different close path from the button, which makes it worth covering. Both waits are bounded at 30000 ms so a stuck process cannot hang the suite. The test asserts that WaitForExit returns true and that ExitCode is 0. Directory.Delete stays after the block, so the process has already exited before its files are removed.